The saved-preferences code reads and writes its values with hard-coded key strings, and it uses bare numbers like 0, 1 and 4 for the login type. Callers compare against the same raw numbers. Nobody reading it can tell what "login type 1" means, and a typo in a key string would quietly break a saved setting. I want the login types and preference keys to be expressed by readable names, with identical stored keys and values, so existing saved logins keep working.

Right now each property in GamePrefs passes a literal string such as "key_remember", "key_last_login_type", "key_username" or "key_password" straight into PlayerPrefs. LastLoginType defaults to 0, and its setter turns a value of 1 into 0 when Remember is off. The logout routine writes 4, and GameData checks for LastLoginType == 1 before storing the username and password. The setters also use a throwaway local called value2, which says nothing about what it holds. None of this is wrong at runtime, but the meaning lives only in people's heads.

I'll give each key a named constant on the class and replace the numbers with members of a login-type enumeration under Constants: None for 0, Normal for 1 and Logout for 4. I'm keeping LastLoginType as an int and casting at each use instead of changing the property to the enum type. Changing the type would ripple into every caller and into how the value is persisted, and this is meant to be a pure readability change. The constraint that matters is compatibility. Each key constant has to hold exactly the old string, and each enum member has to carry exactly the old integer. Otherwise players already on the device lose their remembered login. I'll also rename the value2 locals to remember, loginType, username and password, and rename the list in GetAllJackpotFromCode while I'm nearby. Other places that compare login types against raw numbers probably exist and still need a look.

A test should pin down four things. First, each property round-trips through the same key strings as before. Second, setting LastLoginType to Normal while Remember is false stores None. Third, a fresh store reads back None. Fourth, the logout path leaves Remember true and LastLoginType equal to 4.